While the polling scan is running, clearing or retyping the sampling-rate box to change the rate makes the acquisition tick fail, because the box briefly holds no number. The scan should carry on through the edit and pick up the new rate once a valid number is entered. Closing the window any way other than the exit button should also shut down the channel scan and the driver. Graphics objects the tick creates should be released rather than left behind.

The tick handler computes the pacer divider as 4000 divided by Convert.ToSingle of tbxSRate.Text. When the user empties the box to type a new rate, that conversion throws, the handler leaves before bProcess is reset, and polling probably stalls for good. I'll parse with float.TryParse. If it fails I clear bProcess and return, so the next tick tries again and picks up the new value as soon as it parses. I'd rather skip the tick than fall back to a default rate, because a default would quietly sample at a rate nobody asked for. The pens Pend and Penb and the Graphics Gp made each tick are never disposed, so I'll dispose them once drawing is done.

Only the exit button calls ChScanDisable and DriverClose today. I'll add a Form1_FormClosed handler that does the same and wire it up in the designer. The exit path already calls DriverClose before Close, so whether calling it twice is harmless still needs a look. The test should empty the rate box mid-scan, wait a while, type "10", and then wait until tbxADF2 matches the expected 10 kHz sample.